When the user cancels the folder picker after clicking the error link, the license zip still gets "saved" as a bare usbwall_license.zip in the current directory, and the page is told it was saved. Cancelling should save nothing, leave the zip in the temp folder, and tell the page nothing was saved.

Today OnOKErrorLinkClicked runs a FolderBrowserDialog on its own STA thread and joins it. If the user cancels, selectedPath stays empty. Path.Combine then yields just "usbwall_license.zip", so the zip is copied or moved relative to the current directory, and that path is returned as if the save worked. I plan to return string.Empty right after the Join when selectedPath is empty, before anything touches eldeLinZip.zip. I will also return empty from the catch, so a failed copy is not reported as a path. An empty string is a simple signal for the page, though how the page handles it probably still needs a look.

The test calls the method on a worker task and polls Application.OpenForms for a form with a created handle. It closes that form through Invoke to simulate cancel. It then checks three things: the result is "", ZipPath still exists, and no usbwall_license.zip appears in the working directory.